The client-side job code still checks reply status against the old nested buffer status enum, and the reworked data buffer no longer provides it. This part of the client no longer builds. Every job reply check needs to compare against the buffer's current status values, so that a reply counts as OK exactly when the buffer reports OK.

Two replies are also read as raw text instead of fields. When terminal initialisation fails, the error text comes back as one character instead of the terminal's message. The file-send handshake also misreads a reply that carries extra fields.

Every job method in this part of cTCPClient2 (tracking file fetches, IsMasterTerminal, clerk locks, SetDateAndTime, SendProgram, SendFile, images, themes and the rest) follows the same pattern. It calls InitJob or GetReply and then tests Status against cTCPDataBuffer2.cTCPDataBuffer.eTCPBufferStatus.OK. The reworked cTCPDataBuffer2 is now a single class with a public enumStatusTypes of OK, TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND. There is no nested cTCPDataBuffer class, so none of these comparisons resolve.

The other partial of cTCPClient2 is already moving its checks from PACKETOK to enumStatusTypes.OK. I'll match that. I could add a nested compatibility class or enum so the old name keeps compiling. That would give the buffer two vocabularies for one status, and callers would drift between them. One enum, referenced the same way in every partial, is easier to read and to search. The meaning of each check stays the same: an OK status continues into the reply content, and any other value takes the existing failure branch. Only the name changes in those places.

InitThisTerminal has a real bug, not just a naming problem. It indexes DataString with 0 and 1, and on a String that picks characters. The check against "1" therefore looks at the first character of the whole reply. The error text assigned to m_szError is the second character, never the terminal's message. The comments elsewhere in this file describe replies as field lists and read them with thisPacket(0) and thisPacket(1). The buffer's data is text split at SEPERATOR, so the default indexer probably returns fields. InitThisTerminal should use that indexer, the same way the image and theme code does.

The first SendFile variant has a similar issue. It selects on the whole DataString, so a "1" or "2" reply followed by any further fields would match neither case and fall through. Selecting on field 0 lets "1" start the stream, and it lets "2" be handled as the file already present, however many fields follow. The methods that compare DataString to "1" elsewhere are fine as they are. A one-field reply equals its field 0, and those jobs are documented or used as single-value replies. I'm keeping those as they are.

There are some edge cases. When a reply fails with TIMEOUT or NOTCONNECTED, the result flags have to stay as they are now, with m_bError set in the existing else branches. In GetProgramData the comparison is a not-equal test, so there the change of enum must keep the sense of the test: a non-OK result clears szFileName. Any other file that still names eTCPBufferStatus or PACKETOK needs a look before the build is clean. That probably includes the server side and any form code that inspects Status directly.

A test should check several cases. InitThisTerminal given a reply of "0", SEPERATOR, "Disk full" should report an error whose text is "Disk full". A reply of "1" should report no error, and a TIMEOUT status should report an error. SendFile given a reply whose field 0 is "2" and which has trailing fields should take the skip path, not the default path. A field 0 of "1" should proceed to SendFileStream. For a representative simple job such as IsMasterTerminal, an OK status with data "1" should return True, and each non-OK enumStatusTypes value should return False.